The hourly climate in the profile tests is still set up by writing individual properties of `Prog.climaOra` directly: the heating zone in one test, the air density in another. The climate should instead come from choosing a locality, so the tests exercise data that is consistent as a whole rather than hand-picked values that may not match any real place. The profile tests need to set up their climate through the locality (Milano, zone E) and check results against the resulting data, while still testing the same behaviour.

Two profile tests prepare the climate by hand. The heating-season test assigns `Prog.climaOra.Zc = "E"` to get a season that runs over the year end, then expects 183 × 24 hourly points once `rbtRisc` is checked. The ventilation test assigns `RhoA = 1.2` and asserts the flows as `0.05 * 1006 * 1.2` and `0.025 * 1006 * 1.2`. Both treat zone and density as free inputs. If they are meant to follow from the selected locality, and are probably computed or loaded from it, this setup bypasses that, and the assignments may no longer even be allowed.

So I select the locality by setting `Prog.climaOra.Sigla = "MI"`. Milano is in zone E, so the heating-season test keeps its meaning and its 183 × 24 expectation. I reword its comment to name Milano. For the ventilation test I don't hardcode Milano's air density. I assert against `Prog.climaOra.RhoA` read back after selecting the locality. The test then pins the flow-to-W/K conversion, 0.05 and 0.025 m³/s times 1006 times the density, without copying a constant that lives in the climate data. The cost is that a wrong density would pass unnoticed here. That is acceptable, because density belongs in a climate test, not this one.

I still need to check that setting `Sigla` really loads zone E and the density before the forms read them. In the ventilation test it is set before the flows are added, so the ordering looks fine. The chart test in the climate tests is also being re-enabled alongside this, so the climate window is exercised again too.